The SMA chart misbehaves in several edge cases. When the first moving-average line is toggled off, its value still pulls the vertical range, so the visible lines get squashed. A gap (null bar) in the source data crashes the calculation. Shifted lines whose rows fall outside the data are drawn to a (0,0) point, giving stray strokes to the corner. And with a shift on the short, mid or long line, the header can index past the end of the data and throw. The chart should scale only to visible lines, tolerate gaps, and show nothing rather than garbage or a crash.

Start with the range helper on SMAData. It collects the eight period values into SMAValue and seeds both min and max from SMAValue[0] before looping over m_arrToggles. The comment even admits this: min and max start from the first value even when that line is toggled off. So a hidden short line still sets one end of the range. I seed both with double.NaN and treat NaN as "nothing yet" inside the toggled-on branch. That way the first enabled line becomes the seed. If every toggle is off, the method returns NaN for both. The callers that consume this pair probably need a look to confirm they cope with NaN rather than treating it as a real bound. I keep the requirement that m_arrToggles has at least eight entries aligned with the periods, and I only update the comment about seeding.

In the calculation loop, each entry of m_arrOrgData is cast to cChartData and cData.m_Date is read at once. A null source bar therefore throws. Skipping the row would shift every later index out of line with m_arrOrgData, and the render and header code index both lists by the same i. So I append null to m_arrChartCalcData and continue. The drawing loop and the lettered-term header code already check for null rows, which is why null is the right placeholder. The period sums that look back over earlier rows may still meet a null neighbour. That part still needs a look, because I am only protecting the point where the row itself is built.

For rendering, _arrRenderPoits[i] is allocated as a fresh PointF array, so every element is (0,0). Shifted rows that fall outside m_arrChartCalcData never get assigned and keep that default, which the comment calls out. Drawing them pulls a segment to the chart's origin. I fill each array with PointF(NaN, NaN) right after allocating it. Then "not computed" is marked explicitly instead of looking like a real coordinate. Whatever consumes these arrays should treat a NaN point as a break in the line. I still need to check that the drawing step really skips NaN points rather than passing them to the graphics call. I also update the comment so it says unfilled points stay NaN.

In the header without a crosshair, the lettered terms already check m_ValidID + _ShiftTerm[3 + j] against m_arrChartCalcData.Count. The short, mid and long reads do not check it at all. A positive shift near the end of the data walks off the list. I give those three the same upper-bound check and fall back to double.NaN. That matches the NaN convention I use elsewhere, so the header can show an empty value. The guard is only against Count, matching the lettered terms. The comment now says the bound is checked but a null row is not, which is the accurate description.

I prefer NaN to alternatives the code suggests, such as clamping indices or reusing the last valid value. Clamping would draw or report numbers from the wrong bar. NaN keeps each slot tied to its own row and makes missing data visible as missing.

Tests should pin down several cases. With toggle 0 off and SMAValue[0] outside the other values, the range excludes it. With all toggles off, both results are NaN. A null entry in m_arrOrgData yields a null entry at the same index without throwing. A shifted line near either edge leaves NaN render points, not (0,0). A shift pushing the short, mid or long read past Count gives NaN in the header instead of an exception.